Several names on the joystick device probe say something other than what they do. `AnyButtonActive` reports true when any button, axis or hat has been active, not only a button. `RelativeAxisState` returns a count. `RelativeCalibration` returns the relative element, not calibration data. `ButtonElement.Initialize` is called on every key event and on every key-state read, not just once at construction. These names mislead anyone reading or calling this code. The wanted outcome: each member's name matches what it returns or does, and behaviour stays exactly the same.

The `AnyButtonActive` getter on `DeviceProbe` returns early if its cached flag is already set. Otherwise it scans `buttons`, then `axes`, then `hats`, checking `WasActive` on each. On the first hit it sets the flag and returns true. Nothing in the getter clears the flag, so it is a sticky "something on this device moved" latch that covers all three kinds of element. The name only mentions buttons. `RelativeAxisState` just returns `relativeAxisCount`. `RelativeCalibration` returns `relativeElement`, a `NullElement`, while the real calibration lives in the separate `calibration` field.

`ButtonElement.Initialize` sets `RawValue`, and it sets `Started` once a positive value arrives. Its callers are the constructor, the `EV_KEY` branch of the event handler, and the loop that reads `keyStateBuffer` through `GetBit`. So it is an ordinary value update. Calling it "Initialize" suggests it resets state. It does not: `Started` is never cleared.

I am keeping this a pure rename. I'll use `AnyElementActive` with a matching `anyElementActive` field, plus `RelativeAxisCount`, `RelativeElement` and `SetValue`. I am not reshaping the latch logic or splitting the method into separate initialize and update paths. That would change behaviour, and the aim is only that the names stop lying. The scan order and the early return stay as they are.

All callers need updating. That includes the constructor in `ButtonElement`, both button update sites in the `DeviceProbe` partials, and anything outside that reads the three renamed properties. Those outside readers are probably on an `InputDevice`-style interface or a matching consumer, so I need to search the project for them. No test should need to change beyond the renamed identifiers. A useful check is that `AnyElementActive` still returns true after only an axis or only a hat becomes active, and stays true on later calls. Another is that `SetValue` still sets `Started` on the first positive value.